When the track prefab list length is not a multiple of five, the track generator eventually advances into a group that runs past the end of the list and requests prefabs that don't exist. Also, restarting does not fully reset track selection state. Groups should stay inside the list, and each restart should begin cleanly.

Each time `tracktimer` passes `MAX_TRACKER`, the generator raises `tracklowerlimit` by five, and the next group uses the five prefabs starting there. The guard `tracklowerlimit < trackprefabs.Count - 5` only checks that the current limit has room. It does not check that the next group fits. With twelve prefabs and a limit of 5, the guard passes and the limit becomes 10, so the group covers indices 10 to 14 and overruns the list. With fewer than ten prefabs it can advance from 0 into a group that is already out of range. I'll change the check to require that the next five fit, `tracklowerlimit + 10 <= Count`. For lists whose length is a multiple of five this behaves exactly as before. `TrackGenerator` has the same guard, so it needs the same fix.

The restart path clears the tracks and resets `tracklowerlimit`, `tracktimer` and `trackchecker`, but it leaves `currenttrackindex` alone. That index probably still points into the previous run's group, so I'll reset it to 0 there too.

Tests should cover prefab counts of 8, 10 and 12, checking that advancing stops while the whole group is still inside the list. They should also check that a restart leaves `currenttrackindex` at zero.